The error-reporting helpers in several classes all fetch the session manager and message object the same way, but each names the locals differently (m_SessionManager, _Session, Sm, Isman, Message, _IMessage). Bring the naming into line so the shared pattern reads the same everywhere and is easier to search and review.

In this file the helper reads the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It then calls GetMessageObject and passes sErrNumber, sErrMessage, sMethod, an empty string and "5" to AddMessage. All of that sits inside a catch that swallows everything. The locals here are m_SessionManager and m_Message. The m_ prefix normally marks a field, which is misleading on a method local. The sibling classes use yet other names for the same two values. I am renaming them to ISManager and IMsg, the names the other classes are being moved to. Behaviour stays identical: same lookup, same unchecked cast, same argument order, same silent catch.

The other classes with this helper change alongside. Not all of them fully match: one keeps msgobj for the message object, and one region label becomes FillMessageObject. A rename only needs a build to confirm nothing else refers to the old local names. No behavioural test is needed, though an existing test that AddMessage receives the arguments in this order would still hold.